Raising a matrix to a whole-number power, such as A^3 or A^-1, fails today with an "incompatible" error, because power only accepts operands of matching shape. It should work for square matrices: repeated multiplication, the inverse for negative exponents, and the identity for zero.

Separately, several polynomial commands change the argument the user passed in. The monic and normalise commands, the discriminant, root-finding and the Sturm count all leave the input polynomial made monic or normalised afterwards. Inputs should stay untouched.

A couple of routines also leave temporary list slots allocated after they finish.

In the elementwise power routine in XZCalLst, any operand pair that reaches the shape check with differing Rs or Cs is rejected with MultiZD.ErrIncompatible. A matrix raised to a scalar, which probably has Rs of 0, lands there, so A^2 is simply an error. I want that one case, x.Rs != 0 and y.Rs == 0, sent to a dedicated PowMat ahead of the shape check. Everything else keeps its current path.

PowMat needs a square matrix and an integer exponent, including a zero imaginary part; otherwise it reports an error. It works at expanded precision, saving and restoring MultiFD.expanded, Calc.fMC and MultiID.mMax. It starts from the identity and uses square-and-multiply on the absolute exponent. For a negative k it inverts x first, and k = 0 gives the identity. The loop stops if muErr is set, for example when the inverse fails, and the result is stored and normalised only if there is no error. Square-and-multiply is better than multiplying k times because large exponents stay cheap, and doing the work at extended precision limits rounding drift. Tests should cover A^0 = I, A^1 = A, A^-1 times A ≈ I, a fractional or complex exponent giving the new message, and a non-square base giving ErrNotSquare.

The second problem is aliasing. PolMonic and PolNorm work in place. The root finder and the Sturm routine even carry comments saying the caller's p comes back monic. The monic and normalise list commands call PolMonic(x) or PolNorm(x) and then copy x into zI, so the source entry is changed too. The fix is to copy first: Calc.SetToNM(p, q) into a fresh MultiZ for the root finder, the discriminant, Sturm, and the other PolMonic caller near RToDegN. The two list commands should instead SetToN into zI and then normalise Common.nList[zI]. I prefer copying at each call site over changing PolMonic and PolNorm to copy internally, because other callers may rely on in-place behaviour on their own temporaries. A test should check that the argument is bit-for-bit unchanged after each of these commands.

Last, the routine ending in return(zOut) never releases its working slot mI, so I add Common.LDelete(mI) before returning. The matching leak of Nw in another file's rotation code gets the same fix. Repeated calls should not grow the list.